When one participant leaves the live room, every video pane gets hidden instead of only that participant's pane. Only the pane showing the departed uid should hide. Also, the view model should record that it has finished initialising once callbacks are registered.

Inside the callback that receives a `uid`, the code walks the handle-to-uid pairs. For every pair it dispatches a `MessengerTransmissionModel` carrying `pair.Key` on the UI thread with `ConfigurationHelper.TokenHideVedioView`. It never compares `pair.Value` with `uid`. So the listener hides every pane in turn, and the other participants' video disappears too.

I will wrap the dispatch in a check that `pair.Value == uid`. That way only the pane holding that uid is hidden, and if no pane matches, nothing is sent. I still need to check how the earlier part of the loop body uses the pairs, so that the guard doesn't clash with it. Separately, I will set `_isInitiazed = true` right after `SerCallBackEvent()`. The flag is probably read elsewhere to skip repeat setup, though the name is unclear. A test should show that with two panes, a uid event hides exactly the matching pane and leaves the other visible, and that an unknown uid hides none.